In the seating plan screen, saving goes wrong once a plan has been edited back and forth in one session. If a pupil is dropped on a seat that already holds someone, the database can end up with more seat rows than the plan shows. If a back row is cut off, saved, and then brought back, its pupil is not saved again. If every pupil is removed, the plan is saved, and seats are filled again, the new plan is not stored. Whatever the grid shows after any sequence of edits should be exactly what is saved.

At present, placing a pupil on a cell always creates a new `cls_Seat` and appends it to `cCDNUMB.cSeats`, even when that cell already has a seat. The code's own comment says a taken cell then holds two entries, and the later one is the one displayed. The save loop walks every entry in `cSeats`, so both are probably written. The screen and the database then disagree: the grid shows one pupil, while `CSCEPT` probably holds two rows for the same cell. So the place where a seat is added should find an existing seat at that `iRowNb`/`iColNb` and overwrite its pupil. A new seat should be appended only when the cell has none. Overwriting also keeps the seat's `lCENUMB`, so the saved row is updated in place rather than duplicated.

The other two faults come from stale keys after deletes during save. When a saved layout has no data left, the save deletes its `CSCDPT` row and all its `CSCEPT` rows, but `lCDNUMB` keeps the old number. If the user then seats someone and saves again, the layout still looks saved and is probably treated as an update of rows that no longer exist, so nothing is stored. The same happens to a single seat cut off by shrinking the rows or the tables. Its row is deleted but `lCENUMB` stays set, so when the grid grows back the seat is probably updated rather than inserted.

I could reload the whole plan from the database after each save. That is heavier, though, and it would throw away in-memory state the form relies on. It is simpler to reset keys to 0 right where the delete runs. That means setting `lCDNUMB` and every seat's `lCENUMB` to 0 for an emptied layout, and `lCENUMB` to 0 for each cut-off seat in both the row branch and the column branch. The existing "0 means never saved" logic then inserts them naturally. I will extend the comments beside those branches to say the key goes back to 0.

There are edge cases to keep in mind. A seat emptied through the right-click remove keeps its cell, so seating someone there later should reuse that entry and not add a second one. Replacing one pupil with another on the same cell twice in a row must still leave one entry. And a seat that was cut off but never saved is still just skipped.

The tests need a way to empty a seat the way a user does, so I am adding an `Unseat` helper next to `Seat`. It sends a right-button `MouseDown` on the cell of `DGV00_CCs` and clicks `cMMRemove`.

The first test seats two pupils and saves. It shrinks to one row, saves, grows back, and unseats the front seat before saving again. It then seats a third pupil on that cell and replaces them with the first, checking that the grid shows the first pupil's name, and saves once more. The plan must then have exactly 2 `CSCEPT` rows, with the first pupil at row 0 and the second back at row 1. The second test seats one pupil, saves, unseats, saves, seats the pupil again and saves. The `CSCDPT` plan must exist and hold that pupil at row 0, column 0.